Parameters in our extension methods and view-model handlers in the buyer app are called `e`, which reads like an event-args leftover and hides what the value is. Give each parameter a name that says what it holds, so the code is easier to read and review. Behaviour must not change.

In this file the two `LotSummary` extensions, `ShouldBeAddedToTimeline` and `ShouldBeAddedToLotsWaiting`, take their receiver as `e`. The logic is simple: a lot goes on the timeline unless its `LotStatus` is `Withdrawn` or `Sold`, and it goes to the waiting list only when it is `Withdrawn`. The short name adds nothing, and it sits oddly beside the doc comment, which talks about lots. I am renaming the parameter to `lotSummary`, matching its type, the same way the other `e` parameters in this sweep become `raw`, `reserveStatus`, `hammerStatus` and so on.

Both conditions stay exactly as they are. These are extension methods called as `lotSummary.ShouldBeAddedToTimeline()`, so no call site should break. Named arguments could break, but nobody probably passes `e:` by name, so a quick search is enough. Existing tests should pass unchanged. At most, a test can keep confirming that withdrawn and sold lots stay off the timeline and that only withdrawn lots go to the waiting list.